The MainForm code around motor configuration and controller replies is hard to read and review. Locals carry meaningless names such as num, array, b, b2, b3, b4 and text. Types and the logger are written with needless full qualification. Message boxes are built from throwaway variables, and one Unipolar/Bipolar check hides a simple string comparison inside a ternary that is then compared to zero. Please tidy this file, and the same patterns elsewhere in the project, so the intent is obvious to the next reader. No behaviour change: the same settings, checks, log lines and dialogs as now.

Right now TestFocuserConfig reads the "FocusMotor" setting into num and pulls the controller's motor parameters into four bytes named b through b4. It logs them twice with hand-built object arrays and then compares them field by field against MConfigs[num]. To follow the comparisons I have to keep remembering that b is type, b2 is idle, b3 is drive and b4 is step. getMaxStep has a similar problem: it reuses a buffer called array for two different USB replies. GetMotornametype calls its index num and its motor name text. Nothing here is broken. The problem is only that the names hide what the logic means, so I want them to read as motorIndex, reply, type, idle, drive, step and name.

The cause is purely mechanical noise. Logger is written as PowerStar.MainForm.Logger from inside MainForm itself. The nested types are spelled MainForm.MotorConfig and MainForm.dataGraphPoint in their own class. PassErrorCheck calls Logger.Error with explicit generic arguments. IsFormOpen spells out the lambda parameter type and the FirstOrDefault type argument. Every one of these resolves to the same member without the qualifier, so I can drop them. The two message-box helpers, ShowConfigOption and the power-off confirmation, build text, caption and buttons into locals that are used exactly once. Passing the literals straight to MessageBox.Show reads better and keeps the same text and buttons.

The one spot that needs real thought is the Unipolar branch in GetMotornametype. It currently maps the comparison to 0 or 1 and then tests for 0. That is exactly "the stored type equals "0"", so I can replace it with the direct comparison. A missing setting returns null, which is not equal to "0", so it still falls to Bipolar, as the comment above it says. In TestFocuserConfig the step check divides the byte by 10m. Dropping the explicit decimal cast is fine because a byte widens implicitly to decimal, so 18 still equals a stored 1.8. Any stored step with more than one decimal place still never matches. For the Debug calls I can pass the values directly through the params overload instead of building an array, and the placeholder order {0}..{4} stays the same.

I am deliberately not restructuring anything beyond this. The repeated ShowConfigOption-and-return blocks could be merged into one condition. The clamp and the TryParse fallback in GetMotornametype could be shared with TestFocuserConfig. Both moves would widen what reviewers have to check, though, and the goal here is a rename-level cleanup that is easy to verify. TestFocuserConfig also still does no 0–7 clamp on motorIndex before indexing MConfigs. That is existing behaviour and I am leaving the logic as is in this pass.

The same kind of cleanup also applies in the other files. In the file with the ASCOM driver properties I can remove String.Format on a plain concatenation, a Convert.ToInt16 of a constant string, and the `? true : false` tails. In SetBit and ClrBit the log call currently assigns to b inside its argument, and I can change that to compute the value without assigning. Redundant locals for dialog text, and the bA/bB/bC byte splits renamed to hi/mid/lo, get the same treatment. Each of those needs the same check that the values and ordering sent to the device are unchanged.

A test should pin down that behaviour is identical. GetMotornametype should give Unipolar for a stored "0", Bipolar for other values or a missing setting, "--" for a missing or "0" name, and fall back to index 0 for out-of-range indexes. TestFocuserConfig should accept a controller step of 18 against a stored 1.8, and should ignore a drive mismatch unless the controller reports type 1. getMaxStep should still combine the high byte shifted by 16 with the low reply's two bytes.